On this multi-tab form, a user can edit data on one tab and switch to another tab without any prompt, and the unsaved edits are silently discarded. When closing the form and choosing to save, the form currently runs one general save regardless of which tab is open. The wanted behaviour is a warning when leaving a tab with unsaved changes, letting the user stay. On close, the form should save whatever the visible tab holds and keep the form open if anything is still unsaved.

Right now the closing handler asks Messages.Gui_MsgSaveChanges when there are changes. On Yes it sets e.Cancel to the negation of DoSave(), so closing is blocked only when that general save fails. Nothing watches tab switches at all. The tab-changed handler just retrieves data for the newly selected tab, which probably overwrites or abandons whatever the user edited on tpFaClyOpngB, tpProfitRatio or tpImportData. ControlsChanged is already set by ControlsChangedHandler, including from the CellValueChanged events of dgvProfitRatio and dgvImportData, so the dirty state exists. It just isn't consulted before the switch.

I'll hook tabControl.Deselecting in the initialisation next to the other handlers. Deselecting can be cancelled, unlike SelectedIndexChanged, so the user can stay on the tab. When ControlsChanged is true, the handler shows Messages.Gen_DataNotSaved with a warning icon and No as the default button. It cancels unless the user answers Yes. Yes means "leave anyway", not "save first". I'm not saving automatically on tab switch, because a failed validation mid-switch would be confusing. For closing, I'll add a dispatcher that routes to DoSaveOpng, DoSaveProfitRatio or DoSaveImportData based on tabControl.SelectedTab, and falls back to DoSave for other tabs. After saving, closing is cancelled if the save returned false or if ControlsChanged is still true. That second check catches a tab-specific save that reports success but leaves something unsaved. I still need to check that each tab-specific save resets ControlsChanged on success. If one doesn't, the form could never close after a Yes.

Tests should cover several cases. Switching with no changes prompts nothing. Switching with changes and answering No stays on the tab with the edits intact, and answering Yes switches. Closing with Yes on each tab calls the matching save and closes only when it succeeds and clears the flag.